Protector soldiers that are brought back are not fully part of the squad. When a soldier dies and its slot refills on the timer, or when an upgrade fills an empty slot at once, the new soldier and the surviving ones do not all end up knowing about each other. Soldiers rely on that shared knowledge when they coordinate with each other, so a refilled squad behaves worse than a fresh one. After any refill, every living soldier should know every other soldier in both directions, whether the refill came from the timer or from an upgrade.

In Update, each dead slot has its own timer. When the timer passes rateOfFire, the code creates the soldier into soldierOne, soldierTwo or soldierThree and calls SetSoldiers straight away. Only after that does it reset the timer and clear soliderOneDead, soliderTwoDead or soliderThreeDead. UpgradeTower is worse. It calls CreateSoldier for each dead slot but throws away the result, so the slot field keeps pointing at the dead soldier. It then clears the flag and never calls SetSoldiers, so the new soldier gets no links at all.

In the timer path, the likely cause is the ordering. SetSoldiers probably uses the dead flags to decide which slots hold living soldiers. If so, calling it while the flag is still set leaves the newcomer out of the links, or leaves its companions out of its own list. I still need to read SetSoldiers to confirm this. Either way, linking after the flag is cleared is the natural order, because at that point the slot truly counts as alive.

The fix is to move SetSoldiers after the flag reset in all three Update branches. In UpgradeTower, each slot field should take the value that CreateSoldier returns, and SetSoldiers should run after the flag reset, mirroring the Update branches. I prefer reusing SetSoldiers over linking the new soldier by hand at each call site, because SetSoldiers already holds the linking rule. Calling it once per refilled slot is a little redundant when several slots refill in one upgrade, but it is cheap and keeps every branch the same. The foreach that upgrades every soldier in soldierList still runs afterwards, so new soldiers also get the upgrade level. The comments in both places should say the linking runs both ways.

A test should build a protector, kill one soldier, and wait past the respawn time. It should then check that soldierList has three entries and that each soldier's othersSoldiers contains the other two. It should then kill a soldier again and confirm the list drops to two before the timer refills the slot. Next it should upgrade the tower through the UI and check the same mutual links again. That pins down both refill paths, including the upgrade path that previously linked nothing.